The line chart series data collection in alvaTro is harder to read than it should be. In the XML builder, the local for the series element is called `graph` even though the element it creates is `series`. The view-state arrays use the vague name `forcers` for what are really per-item `ForceShow` flags. The view-state loading loop copies every array entry into a temporary local, with redundant casts, before building each item. Please tidy this code so the names match what they hold and the loop is direct. Behaviour and the saved view-state layout must stay exactly the same.

The collection has three jobs: building XML, loading view state and saving view state. The XML builder creates an element named "series", calls `GetXml` on each `LineChartSeriesDataItem` and appends the result, but it keeps that element in a variable called `graph`. Loading view state unpacks three nested `Triplet`s into typed arrays. For each index the loop copies every entry into its own local, casting `string` to `string`, `bool` to `bool` and `byte?` to `byte?`, and only then calls the constructor. Saving builds the same arrays and packs them the same way. Throughout, the force-show flags are called `forcers`.

None of this is a bug. It is noise: a name that disagrees with the element it holds, a name that hides what the array means, and nine locals that exist only to be passed on once. This is part of a wider tidy-up of sibling classes. Those drop needless casts around `ToArgb()` and nullable casts, hoist `XmlAttribute` declarations into the blocks that use them, and return a `Triplet` directly instead of through a temporary. This file should read the same way.

I will rename `graph` to `series` and `forcers` to `force_shows`, using the same name in both the load and save paths so they clearly mirror each other. In the load loop I will pass the array elements straight into the `LineChartSeriesDataItem` constructor. I considered keeping the locals for readability, but they add nothing. The arrays are already strongly typed, so the casts do nothing. Inlining the two colour conversions, `Color.Empty` when the nullable int has no value and `Color.FromArgb` otherwise, is short enough to sit inline. I will keep the constructor's argument order exactly as it is: id, value, force show, event start, event end, text colour, description, colour, alpha.

The risks are small but real. The argument order must not shift, or the event text colour and event colour could swap, since both are `Color`. The `HasValue` checks must stay exactly as they are, so that a null entry still becomes `Color.Empty`, matching the save side, which writes null for `Color.Empty`. `event_alphas[i]` is already a `byte?`, so it passes straight through with nulls kept. The order of the arrays inside each `Triplet` must not change, because existing serialized state depends on it.

A test should save view state for a collection whose items mix set and empty event colours, null and non-null alphas, and true and false `ForceShow`. It should then load that state into a fresh collection and assert that every property matches. A second check should confirm that `GetItemsXml` still produces a `series` root with one child per item.